In the date-and-time built-in function parsers, the token consumed first (the function name) is stored in a variable called `file`. That name is misleading: it hides that every error-reporting call is anchored to the function name. The parsers should name it for what it is, consistently across the group.

In this AddDays-style parser, `Parse` discards the first token and keeps it as `file`. It then passes that token to `DiscardOpenParenthesisToken`, `ParseNextTokenToDslDateTime`, `DiscardCommaToken`, `ParseNextTokenToDslDecimal` and `DiscardCloseParenthesisToken`. The token is probably there so each error message can point back to the function call. Nothing about it relates to a file, so a reader trying to understand how errors are reported is misled. I'm renaming it to `functionNameToken`. This is a pure rename, with no change to call order, arguments or the resulting `Expression.Call`.

I'm keeping the change to naming only. I'm not pulling the repeated open-paren, argument and close-paren sequence into a shared helper. Several parsers have optional second arguments that take a branch, so a helper would change structure for little gain. The same rename is needed in the sibling date parsers: Weekday, EDate, EoMonth, the single-property date parsers, Days and Date. Parsers in other folders probably use the same name and still need a look. Existing tests for malformed calls should pass unchanged, and error messages should still cite the function name and parameter names exactly as before.